When the strategy places a short limit entry, it records the entry price in the long stop-reference variable. When it places a long limit entry, it records the price in the short one. So the stop for a trade is set from the wrong or a stale price. Each entry should record its own side's stop reference.

In the branch that calls EnterShortLimit and draws the green "Longrectangle", the code stores Close[0] into Long1EntryLocationForSettingStop. In the branch that calls EnterLongLimit and draws the red "Shortrectangle", it stores Close[0] into Short1EntryLocationForSettingStop. The assignment follows the rectangle's label, not the order's direction. Whatever later reads these values to place stops probably works per side, and that code still needs a look. If so, a short trade gets its stop from an older long value, and the long value is overwritten under it. The fix is to assign the variable that matches the order: Short1 after the short entry and Long1 after the long entry.

I leave the rectangle names and colours alone. They may be meant to show the faded direction, and changing them only alters the chart. The same swapped assignment sits in a companion strategy file and has to be fixed there too. A test should open a short limit entry and check that Short1EntryLocationForSettingStop equals that bar's close while the long value stays unchanged. It should then do the same for a long entry.